The backup status method names its local variable for the offsite sync state `offsited`, which is not a real word and reads like a typo. Rename it so the code reads clearly. This belongs to a wider cleanup of awkward local names across services. Behaviour must not change.

In the backup status method, the result of SyncService.ReadOffsite(path) is stored in a local called `offsited`. Its LastSuccessAt, LastFile and LastError are then passed into BackupStatus as OffsiteAt, OffsiteFile and OffsiteError. The name is clumsy and does not match the record's Offsite* fields. The same kind of cleanup is happening in other services, such as `result2`, `db2`, `loyalCustomer2` and `sessionIdSt`, so this file should follow the same convention.

I'm renaming the local to `offsite`, which mirrors the property prefix. It is a purely local rename, so the three member accesses in the BackupStatus construction change with it and nothing else is touched. No other identifier in the method is called `offsite`, so there is no clash. The public BackupStatus shape and the values it carries stay the same. No new test is needed beyond the existing status tests still passing and the build compiling cleanly.